A button bound through a custom tie-in to a callback gets one more listener on every fill. When its data is refilled on a timer, as a confirm dialog's yes button is, one click runs the action several times. Each click should run the callback exactly once, however often the tie-in refills.

In the ButtonCallback branch of the fill, the code casts the value to an Action, looks up the Button, and adds a fresh lambda to onClick every time. No earlier listener is ever removed. A tie-in with a refresh rate fills on every tick, so listeners pile up and one click fires the action once per fill so far. I can't just call RemoveAllListeners, because that would also strip listeners other code put on the same button. Instead I keep the delegate this component added in a private UnityAction field. On each fill I remove it if it is set, store the new wrapper, and add that. The first fill finds the field null and only adds. The new action replaces the old one, so a click runs the latest callback.

The test should bind a Button through a dispatcher with the ButtonCallback mode and a short refresh rate. It should dispatch, step past two ticks, dispatch again, invoke onClick, and assert the counter is exactly one with no player-loop error. Whether OnDestroy should also unhook the listener still needs a look.